Several places in the barcode editors wrap values in conversions they don't need. One is the linear barcode preview rectangle, which converts its position values to int. This clutters the code and hides what the real types are. The clutter should go, and the drawn rectangle, combo-box checks and date text must behave exactly as before.

When the linear barcode is drawn, the code builds `_DrawSource.Rectangle` by passing `linear_top` and `linear_left` through `Convert.ToInt32`. The width and height come straight from `idauto1.IndependentEMF`. I'm dropping the conversion only if `linear_top` and `linear_left` are already ints. In that case `Convert.ToInt32` returns its argument unchanged, with no rounding or overflow to keep. If either were a floating type, taking the call away would either fail to compile or change the rounding. So I'll confirm the declarations first, and the build will catch a mismatch. I'm leaving the argument order alone. `linear_top` goes into the x slot and `linear_left` into y, and whether that is right needs its own look, separate from this cleanup.

The same cleanup applies elsewhere. The `SelectedIndex == 1` data-source checks in the editor handlers lose their `Convert.ToInt32`, since `SelectedIndex` is already an int. The date buttons lose a `Convert.ToString` around results that are already strings. A test should check that the preview rectangle's position and size come out the same as before, and that choosing index 1 still switches each editor into data set mode.